Several tests in MovCajaYMenuTests seed their data by opening a SQL connection by hand, building a command for each INSERT and running it, sometimes looping over an array of statements. The same few lines are repeated in each test and bury the rows that actually matter to the scenario. I want these tests to seed their rows through the test database's shared way of running a statement, one readable statement per row. Each test should set up exactly the same data and check exactly the same behaviour as now, with less noise to read past.

Right now three tests, Bridaza_ElEfectivoConCambioSumaLaVenta, Bridaza_ElProductoTocadoLlevaSuPrecio and Pedidos_LaLineaSalirMuestraSuImagen, each open a SqlClient.SqlConnection on Base.Cadena, call Open and then run ExecuteNonQuery on a new SqlCommand. Two of them put their INSERT strings into an inline array and loop over it so they can share one open connection. The actual setup in each is just one or two rows in LINEAS, plus one in INVENTARIO for the price test. The connection handling around those rows takes up most of the lines.

The fixture object Base already has the connection string, and it has Escalar, which takes a SQL string and runs it against the test database. I still need to confirm that Escalar opens and disposes its own connection on every call. If it does, each INSERT can become a single call and all the Using blocks, Open calls and For Each loops go away. I prefer this to writing a new local helper in this test class. A local helper would duplicate what the fixture already offers, and other test classes would probably keep their own copies of the same boilerplate.

One thing to check is that Escalar runs the statement through ExecuteScalar. On an INSERT with no SELECT, that returns Nothing and still executes the statement, so calling it and ignoring the result is fine. The old code ran its statements in order on one connection with no explicit transaction, so each INSERT was already committed on its own. Separate calls, each on its own connection, give the same committed rows in the same order. Order does matter in the price test: the LINEAS row for CARNES goes in before the INVENTARIO row that points to LINEA 'CARNES', in case a foreign key or a later query joins them. The two calls keep that order. In the Pedidos test, BEBIDAS with ORDEN 1 stays before SALIR with ORDEN 2.

I have to copy the SQL text exactly, including the IMAGENSTR values 'bebidas' and 'salir' and the PRECIO1 of 195. Bridaza_ElProductoTocadoLlevaSuPrecio depends on that 195, because it checks that the touched product carries its own price. Everything after the seeding stays the same: creating the Imagen folder and saving none.png or salir.png under BaseDePrueba.Carpeta, opening frm19Hnos through clsPOS.Bridaza, and the calls to Mete. I am only changing how the rows get into the database.

I should also look through the rest of MovCajaYMenuTests, and the other test classes that use the same fixture, for this hand-rolled connection pattern. Converting those too keeps the style consistent. If some site needs a value back, or has to run several statements on one connection for a real reason, such as a transaction or session state, I will leave it as it is and not force it into Escalar.

No new test is needed, because this is a refactor of test setup. The existing tests are the check. Each of the three should still pass with its assertions unchanged: the cash-with-change sale still adds up, the touched product still opens at its price, and the SALIR line still shows its image. If one starts failing, the likely cause is that Escalar does something different from the old inline code, for example it uses another database or wraps calls in a transaction that is never committed. That is what I would look into first.